The firmware version-check code in UpdateChecker has small pieces of redundant local-variable handling. In the version-comparison loops, each matching file version is copied into a second string variable that adds nothing. In several local-directory scans, the file-path array is first declared as null and then assigned on the next line. This noise makes already long, repetitive methods harder to read and review. I want these spots tidied so the code is leaner, while the update detection, the chosen file names and paths, and the local scanning behave exactly as they do now.

Right now, when a candidate firmware version is found in allMD5Names, the code copies fileVersion into a new local, fileVersionString, and uses only that copy from then on. This happens in the block with the three-tier comparison of two-digit segments at offsets 0, 2 and 4, and in the block that checks for equal length and then compares the first four characters. The copy is used for the Convert.ToInt32 comparisons against _versionOldFW and for building _versionOldFW, _newVersionFileFtpPath, _newVersionFile, _newVersionFileFtpPathMD5 and _newVersionFileMD5. Strings are immutable and fileVersion is never reassigned in between, so the alias is a pure duplicate.

Separately, three methods that scan _localPath do the same thing in two steps. They declare string[] filePaths = null and then assign the result of Directory.GetFiles(_localPath + "\\", "*" + _fileEndFW). The null assignment is never read, because the GetFiles call comes right after it inside the Directory.Exists guard. I can fold the two lines into one initialized declaration.

I will keep this a pure cleanup. The comparison branches are heavily duplicated, since each one sets the same seven fields. That invites extracting a helper or replacing the segment-by-segment parsing with a single version comparison. I am not doing that here. A rewrite of the comparison could subtly change results, for example around how Convert.ToInt32 treats leading zeros, or how the length check in the second block excludes versions of different length. The request is to reduce noise without touching behavior, so I only substitute fileVersion for fileVersionString and merge the declarations. The conditions stay character-for-character the same apart from the variable name.

Some edge cases need a check. The foreach variable fileVersion is assignable only if it is not a foreach iteration variable. I am only reading it, so that does not matter either way. I also have to make sure no other code in these methods still refers to fileVersionString after the declaration goes, or the build breaks. The doLog else-branches are untouched. For filePaths, the scope is unchanged: it was and stays declared inside the Directory.Exists block and is consumed by the following foreach. GetFiles never returns null, and neither version of the code guards against that anyway.

Nothing outside this file should need to change. These are method-local edits with no change to signatures or fields. I will rebuild to confirm that no leftover reference to the removed local remains in any of the edited methods.

For tests, the useful thing to pin down is that the selection outcome is identical. Given a starting _versionOldFW and a set of candidate versions in allMD5Names, the same newest version should win, and _newestVersionExistsFW, _newFWinFtp and the four path and file-name fields should match expectations. For the three-tier comparison, cover a higher major segment, an equal major with a higher second segment, and equal first two segments with a higher third. For the other path, cover a version of equal length with a larger first four digits, and a version of different length that must be ignored. For the local scans, a directory containing files ending in _fileEndFW should be enumerated exactly as before.